The priest enemy flies off to revive a dead ally's grave even when the player is standing right next to it. It should go for a nearby grave only when the player is at least the minimum distance away. Until then it should keep healing, not turn away from a close threat.

In the priest's grave check, a grave counts when it is closer than _graveSearchDistance and the distance from _behaviourRaycastTarget to the player is below _graveSearchPlayerMinDistance. The comparison is inverted relative to the field's name. The code treats a "minimum distance" as a maximum, so the priest chases graves precisely when the player is close. The comment repeats the same wrong reading. I'll flip the player check to >= and reword the comment to match.

That is simpler than renaming the field or swapping its meaning, because its value and name already say what the design wants. When the distance exactly equals the threshold, the grave now counts. The J19 test should pin this down. With the player near, the priest stays in "Heal" even though one grave is active. After the player is teleported away, it switches to "Revive", flies to the grave, and raises a RisenGhoul. The step counts after the revive callback probably need loosening too.